Several view models use throwaway local names such as ss, sss, ms, cfa, script, t, tres, _bits and result_. One status register is read as a bit string under three different names. Anyone checking the firmware-update guard, the language setting or the version display has to decode these names first, and that slows review of code that talks to hardware. Give these locals clear names that say what they hold, and use one name for the status-bit string everywhere. Nothing the application does should change: same registers, same checks, same messages, same saved settings.

In the firmware-update path, the code reads holding register 12393 and turns Data[0] into a binary string padded to eight characters. It aborts with the Firmware_Update_Errors00 warning if index 0, 1, 6 or 7 is '1'. That string is called ss. The confirmation result from MessageBox.Ask is called ms. SelectLanguage opens the exe configuration into cfa, then updates or adds the Language setting and saves with ConfigurationSaveMode.Modified. The loading routine uses cfa the same way, falls back to "0", reads register 12388, and builds the version text in sss.

The code is correct. The problem is that it is hard to read. ss, ms and sss tell a reader nothing. The status register at 12393 is read in other view models as well. There the bit string is called content in one place and _bits in another, and the response is tres, so the same idea looks like three different things. In another view model the value read from the Language setting is called script, which is misleading. The sample-period value is result_, and the comments explain it in terms of that name.

I am keeping this to renames only. The code hints at bigger cleanups, such as testing bits with masks instead of indexing padded strings, or putting the repeated config-open and register-read code into a helper. I am leaving those out on purpose. The comments note that values above 255 make a longer string and shift the indices. Switching to masks would change what gets checked for those values. That is a change in behaviour and should be looked at on its own, not slipped into a naming pass.

For the names, the bit string becomes statusBits in every file so the shared register reads alike. ms becomes answer and cfa becomes config. sss becomes versionText rather than value, because the enclosing block already declares Int16 value. The Language read becomes language. The polling flag t becomes done and tres becomes statusResponse. result_ becomes samplePeriod, which matches the existing comment that calls it the sample period in ms. I need to check each new name against fields, properties and other locals in its scope. Names like config or language could shadow a member without any warning.

Comments that mention the old names have to change too. The X-axis label comment refers to result_ twice, and both mentions become samplePeriod. The rest of the comment text stays as it is, since the facts it describes do not change. The same kind of rename probably applies to other view models as well, and each of those needs the same scope check.

For verification, the main thing is that everything still compiles and behaves the same. A test that pins the version formatting would be worth having: 0x1234 should give "1_2.34" and 0x0123 should give "0_1.23". Checking the firmware guard with a status byte that has only bit 0 set, and then only bit 7, would confirm it still aborts in both cases. The language fallback to "0" when no Language setting exists should also still hold.